The sample program adds a user dictionary entry for "tomahto" using the phonetic transcription it just got for "tomato". It does this through both the interface API and the BabTTS wrapper. The entry is passed as raw text, so the engine probably treats it as plain spelling rather than as phonemes. The pronunciation of "tomahto" therefore does not come out as intended. Entries added from a transcription should be stored and read back as phonetic entries.

The program phonetizes "tomato" into `trans` and then calls `AddWordEx("tomahto", trans, BABTTS_WORDTYPE_NOUN)` on the `IBabDictionary` from `DictionaryLoad`. It makes the same call on the `B.BabDictionary` in the BabTTS section. Each dictionary then echoes the result with `GetWordTransEx`. As far as I understand the dictionary format, a translation is read as a phonetic string only when it starts with a '#' marker. Without the marker it is probably taken as orthographic text to substitute. That means the word is not being given the transcription we computed.

I'll prefix the translation with "#" at both call sites rather than changing what phonetization returns. `trans` is also printed earlier as the phonetized form, so it should stay unmarked there. Both sites need the prefix so the two APIs get equivalent entries and their `GetWordTransEx` output can be compared. I still need to check whether `GetWordTransEx` returns the translation with the marker still on, and whether an existing "tomahto" entry in the saved dictionary files is overwritten. The `Save()` call on the interface dictionary would persist the marked entry. The check is simple: after the add, `GetWordTransEx` should succeed and return the phonetic string matching `trans`, with or without the '#'.